When the checkout panel opens, or the member or points state changes during checkout, the displayed totals and payable amount do not reflect the points deduction. The received-amount box also does not start at the amount actually due. Cashiers should see correct, up-to-date figures and a sensible default received amount.

When checkout opens, the code awaits LoadPointQuoteAsync and calls UpdatePointsDeduction, then makes CheckoutOverlay and CheckoutPanel visible. Nothing after the deduction is computed pushes the new figures back into the amount displays. So the panel can probably show amounts that ignore the quote that just arrived. TxtReceivedAmount also keeps whatever it held before instead of the new amount due. The later branch that reloads the quote and recalculates the deduction has the same gap: it goes straight on to UpdatePayMethodButtons and UpdateCashInputVisibility.

I'll call RefreshCheckoutAmounts right after UpdatePointsDeduction in both places, so the displayed amounts always follow the current deduction. Only on opening will I seed TxtReceivedAmount with GetActualAmount formatted as "0.00". I won't reset it in the later branch, because that would overwrite what the cashier has already typed. I still need to confirm that RefreshCheckoutAmounts does not itself touch TxtReceivedAmount. A test should check that after opening with points applied, the shown totals and the received amount both equal the net amount due.